Each time the attachment viewer rebuilds its picture panel, for example when the user selects another node and then comes back, the picture boxes shown before are only removed from the panel. Their controls and loaded images stay alive and hold memory and handles. They should be released when they are replaced.

Right now, when the attachment list is empty and again before new pictures are added, the code calls pan_image.Controls.Clear(). That only detaches the controls. It does not dispose them, and it does not dispose the Image each PictureBox holds. So every reselection leaks window handles and bitmaps. I'll put the clearing into one private helper and use it in both places.

The helper loops while pan_image.Controls.Count > 0. It disposes the image of the first control when that control is a PictureBox with a non-null Image, then disposes the control itself. Disposing a control removes it from its parent's collection, so the count goes down and the loop ends. A foreach would break here, because the collection changes while it is walked. Any control that is not a PictureBox is still disposed.

The test should select the node, keep its PictureBox, select the root, select the node again, and assert that the old PictureBox IsDisposed.